The arena panel setup in PlatformTests is private to that test, so a flow test cannot check that an arena run's kills show up as the panel's highscore label. Building the panel and reading a label should be shared test helpers that any test file can use.

Today the highscore test in PlatformTests builds an "ArenaPanel" object by hand. It adds the eight TextMesh children that ArenaLevel fills, calls SetInformation, and reads labels through a private static Label helper. I am adding a flow test that plays an arena twice, with 7 kills and then 3, and it must assert that the panel then shows "7" as PlayerHighscoreLabel. Copying the panel construction into FlowTests would give two label lists that can drift apart whenever ArenaLevel gains or renames a label.

So I am moving both pieces into the shared Scene test helper, as ArenaPanel(arena), which returns the filled panel, and a public Label(panel, name). The PlatformTests test then makes only these calls, and its assertions stay as they are: "12,345" for PlayerHighscoreLabel and "COMING SOON" for FirstPlaceLabel. The private Label goes away so only one lookup remains. The new flow test checks the shared panel against the kills that LevelTrigger now records.